The test helper that runs an external process waits with no time limit. If the program under test leaves a window open waiting for an answer, the whole test run hangs forever and never reports a failure. It should give up, fail clearly, and keep any output it captured.

Right now the helper in Host starts the process and reads stderr asynchronously. It reads stdout synchronously to the end, then calls WaitForExit with no timeout and asserts that ExitCode is 0. A modal dialog left open by the code under test blocks that forever. A grandchild process the test launched, such as the python board stub, may also inherit the pipes and keep stdout open, so ReadToEnd never returns even after the main process exits. A timeout on WaitForExit alone therefore isn't enough. I need stdout read asynchronously as well.

So I read both streams as tasks and wait up to 120000 ms. If the process hasn't ended I kill it. Then I give both reads up to 5000 ms, because a lingering grandchild could stall them. The assertion fails if the process timed out or the exit code is nonzero. The message starts with "timed out" when the process was killed, and it includes only the output from reads that completed, so reading .Result can't block.